The ventilator push code is harder to read than it needs to be. The list of paper balls it finds sits in a variable with a generic name, and the power message helper takes several lines for a one-step job. Tidy both so the intent is clear, without changing gameplay behaviour.

Right now the push logic collects every active object tagged "paperball" into a local called `array`. If there is at least one, it loops and calls `SetAdditionalForce(GetEffectForce())` on a `PaperBall`, then returns true. The name `array` tells a reader nothing, so I rename it `paperBalls`. `GetPowerMessage` declares a `temp` string, sets it to empty, overwrites it with `GetEffectForce().magnitude.ToString()` and returns it. The empty start value is dead, so returning the expression directly gives the same result.

This is a readability pass only, so every call, condition and return value stays as it is. The loop body indexes `paperBalls.Length - 1` on each pass rather than using `counter`. That looks questionable and needs its own look later, but it is outside a rename. No other code changes. A test should check that the text-popup message still equals the force magnitude string, and that the method still returns true whenever at least one paper ball exists.